The button-holder script is hard to read because of its local variable names. The freshly created button is held in a local called `gameObject`, which has the same name as the `gameObject` every MonoBehaviour already has. A reader has to stop and work out which object a line refers to. The loops over child transforms use `trans2`, which says nothing about what it holds. I want these locals to have names that say what they are, so the code is easier to review and change safely. How the script behaves must stay exactly the same.

When a prefab is set, the spawning method instantiates `buttonPrefab` at the holder's position and local rotation. It stores the `ButtonBase` component in `holdingButton` and parents the new object under the holder. It then trims the last 7 characters off the object's name. Depending on two flags, it recursively sets layers or sorting layers. The new object lives in a local named `gameObject`, which hides the inherited `gameObject` property. That is why the layer call has to write `base.gameObject.layer` to reach the holder itself. A small slip while editing, such as dropping that `base.`, would quietly point at the wrong object. The two recursive helpers loop over each child transform as `trans2`, a name that reads like leftover numbering.

I plan to rename the spawned object to `buttonObject` and the loop variable in both recursive helpers to `child`. The other possible fix is to keep the locals and qualify every use of the inherited member with `this.`. That still leaves two things in scope with the same name, so renaming the local removes the ambiguity instead of working around it. `base.gameObject.layer` can stay as it is. Once the shadowing is gone it is simply explicit. I will not change the name trimming, the sorting-order arithmetic or the recursion order. This is only a naming change. The same problem shows up in the tab-switching script, where the loop locals `gameObject` and `gameObject2` become `tab`, so I will tidy that at the same time.

Since the logic does not change, a test only needs to pin down that behaviour stays the same. After spawning, `holdingButton` should be set and the object should be a child of the holder with its name trimmed. With `changeButtonLayersToMyLayer` on, every descendant should carry the holder's layer. With `changeButtonSortingLayers` on, the sorting-layer walk should reach every nested child, not only direct children.